When a new organisation is created through Файл → Нова організація, its head is entered into the firm's persons without a personnel number. Choosing Дії → Змінити запис on that head in the personal accounts register fails instead of opening the person's card. The card should open in its tab like any other person's, so the head can be edited right after the firm is set up.

When the personal account card builds its tab caption, it takes the short resource name and then " Тн " followed by row.TN.ToString(), plus a view or new suffix. A head entered through IPersonSpr.UpdatePersons has no personnel number, so TN is DBNull in that row. The typed accessor probably throws when it reads a null column, and then the card never opens. The fix I prefer is local: check row["TN"] against DBNull.Value and put an empty string in the caption in that case. Making TN required, or giving the head a made-up number, would change what the wizard records. A short comment will explain why TN can be missing.

The test needs a firm whose persons table holds only this kind of head. Using PayRegistersMenuTests.Opened with PayLicSchets, I insert a PHYSPERSONS row with the required flags, a name, a tax number, DATEADD set to today and no TN, saved through UpdatePersons. Then I call edit_rec_Execute and assert that exactly one LicSchet tab is in Globals.MainWindow.TabUserControls. This needs `using System` for DateTime.